The overlay window that draws gaze feedback gives its three image layers numbered names: Image_1 for the gaze trace, Image_2 for the dwell-click countdown and Image_3 for the gaze point. Its dwell drawing method is called Create_Circle2. Code that hides, clears or redraws a layer gives no hint of which one it touches, so readers keep checking the class comment to find out. The layers and that method should get names that say what they show. Drawing and behaviour must stay exactly as they are now.

DrawWindow is a transparent window laid over the whole screen. Its summary comment is the only place that says what each image does. Image_1 holds the polyline built from tracePoints, and its opacity is set in GazeTraceOpacityChange. Image_2 holds the dwell graphic that Create_Circle2 builds: a rectangle for the ±dwellRange check area and a circle whose radius shrinks with the remaining time. Image_3 holds the dot drawn by CreatePreviewGazePoint. The main window reaches into these fields directly. It hides and clears Image_1 before CheckDwellClickRange, nulls Image_2 in a main_thread.Post callback, and clears Image_3 when the gaze point is turned off. Every one of those lines is hard to read.

I'll rename the elements to TraceImage, DwellImage and GazePointImage, and rename Create_Circle2 to CreateDwellCircle. The name of the dwell method now matches the layer it draws into. I could add wrapper methods such as ClearTrace() and keep the fields hidden, but the other window also toggles Visibility on these layers. That would mean several new methods and a bigger change than needed. Here I only want the names to carry the meaning. I'll also update the summary comment so it names the same elements.

The image fields are generated from the XAML, so their x:Name attributes in the markup probably need renaming too, and I still need to confirm that. Every use in the main window has to move to the new names. That covers the Visibility and Source changes around CheckDwellClickRange, CheckDwellClickRange_Reset, the dwell-cancel path, ExtendObj, the gaze point toggle handlers, and the posted CreateDwellCircle call with its range, dewll_range and tangle coordinates. I'll leave dewll_range alone so the change stays a rename. I also need to search for any other reference to the old names, for example in styles or bindings. A leftover one in C# will fail to compile, but one left in XAML might only show up when the window runs.

A successful build covers most of the testing. After that I'll run the app by hand. The trace should draw and fade with the opacity setting, the dwell square and circle should appear and shrink and then clear, and the gaze point should show and disappear when it is toggled. All of it should look the same as before the rename.